Several screens build their own screen-space overlay canvas by hand, and the scaling settings have drifted between them. The fallback UI canvas, the version gate and the title screen should all get identical overlay canvas setup from one shared place. Each keeps its own sort order.

Right now UIHelper, when it finds no canvas named UICanvasName, builds one inline. It creates a GameObject with a RectTransform and adds a ScreenSpaceOverlay Canvas and a CanvasScaler. The scaler uses ScaleWithScreenSize at 1920x1080 with matchWidthOrHeight 0.5. Last it adds a GraphicRaycaster. ClientVersionGate does the same thing but with match 1 and sort order 32000. TitleScreen skips the scaler settings entirely. The disclosure modal I'm building needs yet another copy. I'd rather add one helper, UITheme.MakeOverlayCanvas(name, parent, sortingOrder), that all of them call.

For UIHelper the call is MakeOverlayCanvas(UICanvasName, null, 0). That keeps its 0.5 match and leaves it unparented. It never set a sort order before, so passing 0 matches Unity's default. The Debug.Log call and the early return of an existing canvas found by name stay as they are. A test should check that the created canvas has the same name, render mode, scaler settings and raycaster as before.